Releasing the gun button does not reliably stop the machine gun. A quick release and re-press seems to stack firing chains instead of running one. Releasing after the helicopter has landed leaves bullets spawning and the gun sound looping. Releasing should always stop firing and its sound.

In WeaponSystem, GunFire_Down starts firing with StartCoroutine(Fire()), and Fire restarts itself the same way after each BulletInterval wait. GunFire_Up, however, calls StopCoroutine("Fire"). As I understand Unity, the string overload only stops coroutines that were started by name. So the release probably never ends the chain, and a quick re-press adds a second chain beside the first. GunFire_Up is also wrapped in an IsOnGround == false check. A player who lands while holding fire and then lets go keeps firing, with GunShot still looping. I will start Fire by name in both places and drop the ground check from the release path. I could hold a Coroutine handle instead, but Fire spawns a fresh coroutine on every shot, so any saved handle would point to a finished link. The name matches every link.

The new test presses, waits 0.05s, releases and re-presses, then runs 0.5s. It expects 6 or 7 bullets, which pins down a single chain rather than a doubled one. Next it sets IsOnGround true and releases. After that, the bullet count must not grow over another 0.5s and GunShot.audio must not be playing.